Rain is supposed to make the player bigger, heavier and jump higher, and dying is supposed to restore the starting values. Right now the jump-force change is only bookkeeping: the character's actual jump never gets stronger or weaker. Respawning also does not reliably bring back the original mass and jump force. Both effects should apply to the real character and be reset on death.

In `CharacterManager`, the grow and shrink paths check and adjust `characterJumpforce`. That field is only a copy of `pcmd.m_JumpForce`, taken once at startup. The `PlatformerCharacter2D` controller keeps jumping with its own unchanged `m_JumpForce`, so rain has no effect on gameplay. The tests and the demo printout read the copy, so they report growth that never happens. The fix is to read and write `pcmd.m_JumpForce` directly against `minJumpForce` and `maxJumpForce`. That avoids keeping two values in sync. `characterStoredMass` also needs to be captured from `characterRB.mass` at startup. Otherwise a respawn that restores the stored mass probably writes back an uninitialised value. I still need to check that the `Die` path resets `m_JumpForce` from `characterJumpforce`, which then serves as the saved original.

The test helper and the demo's `Print` should read the jump force from the controller, so they observe the real value. The respawn test should confirm that after death the position is x=2 and scale and mass are both 1. It should also confirm the jump force is back to 400, facing is restored, and `isDead` is set. I also want a `Die` call before any checkpoint has been crossed by the player, so dying early is exercised and doesn't break the later checkpoint flow.